Exporting a backup sometimes fails or produces a wrong file. If an "encrypted.db" is already in the chosen folder, for example left by an earlier failed export, the export opens that old file instead of starting a fresh one. Deleting the plain copy can also fail while it is still open. When any step fails, the plain, unencrypted copy of the database stays in the user's folder. Exports should always produce a fresh encrypted file, and a failed export should not leave the plain copy behind, so that only the encrypted backup ever remains.

Right now TryExport builds a timestamped destinationDB path inside the try block and copies the live database into it with BackupDatabase. It then runs ATTACH on "encrypted.db" in the same folder with the user's key, calls sqlcipher_export, detaches, deletes destinationDB and moves encrypted.db onto that name. The comment already admits the first problem: if "encrypted.db" exists, ATTACH opens it. With a different key that probably fails. With the same key the export writes into a file that already holds objects. Either way the result is not a clean new backup.

The second problem is ordering. File.Delete(destinationDB) runs while destinationConnection is still open on that file, and on Windows that delete probably fails with a sharing error. The third problem is the catch block. It only logs and shows the message box, so any failure after BackupDatabase leaves the plain timestamped copy sitting in the folder. The catch cannot remove that file today because destinationDB is scoped inside the try.

My plan has three parts. First, I lift destinationDB to a local next to key, initialised to "", and assign it inside the try. Second, I delete any existing encrypted.db right after the backup and before the ATTACH. File.Delete does not throw when the file is missing, so this is cheap. Third, I close destinationConnection before deleting the plain file. In the catch, if destinationDB is not empty, I do a best-effort delete wrapped in its own try so cleanup can never hide the original error. I could pick a unique temporary name instead of the fixed "encrypted.db", but that would also mean changing the Replace-based path logic. Clearing the fixed name keeps the change small and matches the existing comment, which I will rewrite.

There are edge cases. If deleting a stale, locked encrypted.db throws, the catch removes the plain copy and reports the failure, which is acceptable. A failure after the Move would make the catch delete the finished encrypted file. That seems unlikely given what follows, but it needs a look. A leftover encrypted.db from a failed export is not cleaned up here. Tests should check three things: an export succeeds with a stale encrypted.db present and opens with the new key, only the timestamped encrypted file remains afterwards, and an export that fails during encryption leaves no plain .db behind.